In the CANbus device editor's property grid, the unsigned-integer converter fails on values that are already displayed in hex, such as "16#FF", and on any text that is not a plain number. When a value cannot be parsed, the converter should leave the text unchanged, and it should correctly read the current value of the property being edited.

Today the conversion to display text casts sValue to IConvertible and calls ToUInt32(null). That handles decimal text like "31", but it throws on text that already carries the "16#" prefix, which this converter itself produces when _bDisplayInHex is set. It also throws on any other non-numeric input. Instead I'll check for a case-insensitive "16#" prefix. If it is there, I parse the rest as NumberStyles.HexNumber, and otherwise as NumberStyles.Integer, using UInt32.TryParse. If the parse fails I return sValue as is, so the grid shows what it had rather than raising an exception. I prefer TryParse over wrapping the old call in try/catch because the expected input forms are explicit.

In ConvertFrom, the fallback for text that cannot be parsed calls PropertyDescriptor.GetValue(null). That only works if the descriptor ignores its component, which a normal reflected descriptor does not. Passing context.Instance reads the real current value, so the entry reverts properly, and I update the comment to match. Tests should cover "16#ff", "16#FF", "31", garbage text, and a revert that goes through a standard reflection descriptor.